The generated controller files under Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated, and related controllers, carry many using directives for namespaces they never reference. This produces compiler and IDE noise and hides real dependencies. Remove the unused imports without changing behavior.

This file's header imports several namespaces that nothing in the body appears to need: Documents.ViewModels, MvcLib.Routing, MvcLib.Sentences, TreeModel.Component, ViewElements.Composite and ViewElements.HelperElements. The ones it probably does rely on stay: System, System.Collections.Generic, MvcBase.Controllers, Documents.Models, Documents.Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements. Sibling generated controllers, the bulk-action controller and the SignatureDetail controller have the same kind of clutter, so I am cleaning them all in one pass rather than file by file.

The risk is an extension method or type that is only resolved through one of the dropped namespaces, such as an Extensions or ExtensionMethods namespace. That would show up as a build error, not a runtime change. Since these files are marked auto-generated, the generator template probably needs the same trim, or the clutter will return. That still needs a look. The check is simple: the solution compiles cleanly and existing tests pass unchanged.